The template import in the main window repeats values that other parts of the app already define: the feed verification key is pasted in as a raw string, and the leftover partial-download file name is spelled out twice by hand. If either value changes where it is really owned, this window drifts out of sync, so template feeds may stop parsing or an interrupted download may no longer resume. The import should use the app's single existing definitions for both. The version lookup is also wordier than it needs to be and should be tidied.

Today the import path fetches the template feed and calls TemplateFeed.Parse with a key passed as an inline literal. It then decides how much is already downloaded by checking for a file named "disk.raw.gz.part" in the target folder, typing the name once for File.Exists and again for FileInfo. Both values are probably owned elsewhere: the update feed already exposes its production key as UpdateFeed.ProductionKey, and TemplateDownloader exposes PartName for the partial file it writes. Keeping private copies here means a rename or key rotation silently breaks resume or feed parsing in just this window.

I will point the Parse call at UpdateFeed.ProductionKey and both file checks at TemplateDownloader.PartName, leaving the rest of the flow alone, including the free-space formula of remaining bytes plus 22 GiB. I prefer referencing these members over adding local constants in MainWindow, since a local constant would only move the duplication and could still fall out of step with the downloader that creates the file. Before switching I still need to confirm that both members hold exactly the values used here now; otherwise the change alters behaviour rather than just consolidating it. While here, I will shorten the version line by dropping the System.Reflection qualification on Assembly and AssemblyInformationalVersionAttribute. That only compiles if the namespace is imported at the top of this file, which still needs a look. The '+' split and the "0.1.0" fallback stay the same.

A test should check that a folder holding a partial file named by TemplateDownloader.PartName reports its length as already downloaded, so resume keeps working. It should also check that a feed signed for the production key still parses through this path.